Some spots in this file carry leftover redundancy that makes the code harder to read. In the stock-transform lookup, each null check is written twice in the same condition. Several network writers copy a value into a throwaway local right before serializing it. Please tidy these places up without changing behaviour. The bytes sent over the network must stay exactly the same, in the same order and with the same types, so that command, enemy and state messages stay compatible between peers. The destroyed-object skipping in the lookup must also keep working.

In the stock-transform lookup, the field value is cast with `as` to Transform, then to GameObject. Each result is tested with a condition like `stockTransform != null && stockTransform != null`, which evaluates the same comparison twice. Both variables have UnityEngine types, so `!=` is Unity's overloaded operator and already treats destroyed objects as null. That is what the comment about skipping destroyed objects relies on. One comparison gives the same result, and the loop falls through to the child search exactly as before.

The writers follow a similar pattern. The command send path and WriteState store `(byte)action` or `(byte)eventType` in a local `b` and then write `b`. WriteState also computes the remaining cooldown into a float `cd` before writing it. The enemy message copies EnemyDamage into an int `force`. None of these locals is used again, so I can pass the expression straight to WriteValueSafe. What matters here is the static type of each argument, because it decides which overload runs and how many bytes go on the wire. The cast keeps the byte explicit, and Mathf.Max over floats returns a float, so those two stay the same. For `force`, I still need to check how EnemyDamage is declared. If it is an int, writing it directly is identical. If it is a narrower integral type, the local was silently converting it to int, and dropping the local would change the payload size and break the reader on the other side. In that case I would keep an explicit int cast. Passing a cast or computed value to WriteValueSafe's `in`-style parameters is fine, since the compiler creates the temporary itself.

I prefer inlining over keeping the locals with better names. The locals add nothing but noise, and the cast at the call site documents the wire type just as well. I am not reordering any writes or touching the readers, because the field order is the protocol.

Edge cases are few. A destroyed Transform or GameObject in the field must still be skipped, and a plain C# null must still be skipped. I also must not write a negative cooldown, which Mathf.Max still clamps to zero. A useful test would round-trip WriteState and the command and enemy messages through their readers, then assert the same decoded values and buffer length as before. Another test would run the lookup against a field holding a destroyed object, to confirm it still falls through to the child search.